Several things in the Sberbank "Spasibo" plug-in need fixing. The log records the full client card number and its hash. When the bonus payment sum is changed or the payment is deleted, the edit is authorized with a fixed PIN instead of the signed-in cashier. A refund the processing side does not recognise gives a confusing failure instead of its error code and text. After the plug-in is disposed, the control cannot be used again. The accrual and refund split treats points as cash. Each of these should behave correctly, with tests that pin it down.

The plug-in writes the hash in clear text in two places on each payment path, and the full card number in the first of them: "Card: {0}. Hash: {1}" and "Карта:{0}, Хеш:{1}, ID:{2}". I want only the masked form ("******" followed by the card from the seventh character on). The first of these log lines runs before any null or length check, so its masking has to handle a ClientCard that is null or shorter than six characters by falling back to an empty tail. The hash leaves both lines entirely. The test for the happy path checks that no log line contains the full test card number or the hash.

In OnPaymentAdded, ChangePaymentItemSum and DeletePaymentItem authenticate with AuthenticateByPin and a hard-coded PIN. That includes the catch branch that deletes the item. I want the current cashier's credentials from operationService.GetCredentials() there instead, so the edit is made under that cashier's rights. The fake host records who edited, so the test asserts that the only editor is host.Cashier.

The refund path reads refundResponse.Transaction.ID before it checks the return code. When the processing side answers "transaction not found", Transaction is probably null, so the read throws. The real error code and text never reach the cashier. Reading it with null-propagation and a "" fallback lets the return-code check build "Код ошибки:6. Описание:Транзакция не найдена". The return handler's catch-all around this would also swallow a PaymentActionCancelledException, so I add a catch that rethrows that exception before the general one. The test writes a ledger with one record, stores a bonus item for the order and asserts that exact message. I rename the test to say that an unknown transaction is also refused.

APIPCX.Close calls Finalize through the PCX property. That property probably creates the control if it is missing, and it leaves the static field pointing at a finalized control. Later calls then report "Компонент не инициализирован" for the rest of the process. Instead, Close should check _pcx, finalize it only if it exists, and then set it to null so the next use creates a fresh control. The test reads the static field through reflection with a small helper. With UseSpasibo off, dispose leaves the control untouched. With it on, dispose clears the field, the old control answers 3 to GetInfo_V1, and a new GetBalance succeeds. I still need to check whether other callers rely on PCX staying non-null after Close.

The split computes otherSum from the payments whose kind is not Card, minus the stored card and bonus sums. Points are a Card-kind payment type, so they end up counted as cash. In the worked example (300 cash, 500 card, 100 bonus) this gives -300, and cash becomes 600 instead of 300. Both the accrual and the refund should sum the Card-kind payments instead. That makes otherSum what other cards paid, and cash is what remains of ResultSum. The comment with the example changes to match. The two sites must stay identical so that the refund sends back the same sums that were accrued.

SplitOrder moves the Spasibo payment type to Card kind so that it reflects reality, and it gains a CompoundItem so the receipt building copes with one. The existing split tests then pin 200 points, 500 bank card and 300 cash.